In a print test that checks a job carries exactly one USERNAME PJL line, the assertion filters the lines first and then asserts one result. If it fails, the message shows nothing about which lines matched. The assertion should state its intent directly and report clearly on failure.

The test currently splits the printed job on '\n', filters with Where for lines starting with "@PJL SET USERNAME", and hands the filtered sequence to Assert.Single. That works. But xUnit's analyzer prefers the Assert.Single overload that takes a predicate, and that overload says directly what is meant: exactly one line matches. It also reports the collection it inspected when the count is wrong, so a duplicated USERNAME line is easier to diagnose than with an opaque one-element-expected failure.

Behaviour stays the same. The split, the StartsWith check and the expected count of one are unchanged. The surrounding assertions, on the Contains for the PJL header sequence and on the jobs file value "1", are untouched. The only thing to confirm is that the xUnit version in use has the predicate overload. It probably does, given the other tests' use of Assert APIs.